The shared yes/no confirmation dialog in the main window carries an audio-specific name, but it serves more than audio. It also handles the artist discard and publish prompts and the Mac plug-in install prompt, and its own doc comment says so. Anyone reading the artist or install code sees a call that looks like it belongs to the audio pairing flow, which is misleading and invites someone to add a second, duplicate dialog. Please give the helper a general name that matches its real role. The dialog's look and behaviour must not change.

There is a single private helper in MainWindow that builds a modal confirmation window. It uses the given title, a width of 570 and a height of 440, no resizing, centring on the owner and the "#121519" background, and it wraps the message text. It returns a Task<bool>. Its summary says it is shared by the audio, artist and install confirmations and that closing the window without pressing a button returns false. It is named ConfirmAudio anyway. That name probably dates from when the Studio pairing flow was its first caller, and it is now wrong for most of its callers.

I count five call sites. DiscardArtist uses it for the unsaved-changes prompt. SaveManagedArtist uses it to confirm first publication of an artist portfolio. The employee pairing code uses it twice, once to confirm the approved Studio account and once to approve a local folder. The Mac plug-in install path uses it to warn the user to quit Logic. Three of the five have nothing to do with audio sharing. A reader working on artist management who sees ConfirmAudio would reasonably assume it carries audio-specific wording or side effects, so they might skip it and write their own dialog.

The fix is a plain rename to Confirm, applied to the declaration and all five callers, with no change to the body. I considered two alternatives. One keeps ConfirmAudio for the pairing calls and adds a general wrapper for the rest, or splits the helper into one per feature. That duplicates identical dialog code and keeps a name that says something false. The other is a more descriptive name such as ConfirmDialog, but Confirm reads naturally at call sites like `!await Confirm(...)`, and the window class has no other member I know of that clashes with it. Before settling on it I still need to check that Window or its base types expose no member called Confirm, because a clash could cause a compile error or quietly hide a base member.

The behaviour at each call site has to stay exactly the same. The artist publish check runs only when the public box is checked and the profile is new or not already public, and a false result still returns early. After the account confirmation, the pairing flow still re-checks whether the attempt expired or was cancelled while the dialog was open, as its comment explains. The install prompt still runs after the destination folder is created, so declining still leaves that folder behind, and I am not touching that ordering here. All the message strings stay word for word.

The method is private, and the diff touches no other code file, so nothing outside this class needs updating. I should still search the project for any leftover ConfirmAudio reference, such as a comment or the inside of a string, so no stale name survives. The existing summary already describes the shared role, so it can stay as it is.

A test cannot reach a private method directly. The compiler verifies that every caller now resolves to the new name. If there are UI tests for these flows, they should confirm three things: each prompt still appears with its original title, a "No" answer or closing the window still aborts the save, the folder approval or the install, and a "Yes" answer still lets each of them go ahead.